When downloading new attendance records from the device, any rows still buffered when reading stops before the expected count is reached are silently lost. All records actually read should be persisted even if the device returns fewer than it reported.

Inside the read loop, each record is added to the `records` buffer. That buffer is flushed through `AttRecord.SaveBatch` only when it holds 50 rows or when the counter `n` equals `allCount`. The existing comment already names the gap. If the device yields fewer records than `allCount`, or reading ends early, the last partial batch never reaches the condition, so those rows are dropped. The newly-attendance counter is then reset after the loop anyway, which probably means the lost rows won't be offered again.

I'll add a final flush after the loop: if `records` is non-empty, save it and clear it. I'm keeping the in-loop `n == allCount` check because it does no harm, and the post-loop flush simply finds the buffer empty in that case. I'm also updating the comment. A test should feed fewer records than `allCount` and assert they are all saved, and should check that an exact count doesn't save any record twice.